If the selection in Microsoft Project runs past the last task onto an empty row below it, the network trace breaks instead of showing a trace. It should skip the blank rows and trace only the real tasks selected. Users often drag a selection a row too far.

The trace window builds its TreeView by looping over the selected tasks and reading task.ID, task.Name, PredecessorTasks and SuccessorTasks on each one. A blank row in the selection probably comes back as a null entry in the task collection, so the first property access fails. The smallest fix is to skip null entries inside that loop, which leaves the node-building for real tasks alone. I could filter the collection where it is first fetched, but the loop is the one place that uses each entry. I still need to check what happens when every selected row is blank: the earlier guard probably covers an empty selection, not a selection made only of nulls, so the window might open with an empty tree.

For the test, I am adding an optional height parameter to the Connect helper, defaulting to 1, and passing it to SelectRow as Height. Existing callers keep selecting a single row. The new case selects two rows starting at row 5 (probably Handover and the empty row after it), clicks the ribbon button, and checks that exactly one trace window opens. Its tree should contain only "5 Handover" with its predecessor chain and an empty Successors node.